Unchecking the connect box stops only the send thread. The receive thread keeps polling the port, even though the user has asked to disconnect. Unchecking should stop both threads, and checking the box again should bring both back so the handshake traffic resumes.

Right now the else branch of the connect-box handler, which runs when the box is unchecked, aborts only threadSend. The comment there even says the receive thread keeps polling. So after a disconnect the receive loop keeps running against the port, which is not what "disconnect" means. The direct fix is to abort threadReceive in that same branch, with the same null guard used for threadSend, and to update the comment. The check path probably already creates and starts both threads anew, but I still need to confirm that. Otherwise re-checking would try to restart an aborted thread.

The test runs on the form's loop. It grabs threadReceive and unchecks the box, then waits for that thread to stop being alive. Next it records how many "handshake" lines the rich text box already holds and re-checks the box. Finally it waits for at least three more, which shows that traffic resumes after reconnecting.